The views' secondary-window handlers no longer match what the updated ReactiveUI interaction API passes in. The `SecondaryWindow` values they compare against are also named inconsistently from view to view. Every view should compile against the new API and the unified window-type names, and each dialog should open exactly as it does today.

`HandleDisplaySecondaryWindow` in this view takes a concrete `InteractionContext<SecondaryWindowArgs, object>`. Its switch names `SecondaryWindow.MultipleEntryConflict` and `SecondaryWindow.AddEditGroup`. Other views spell the same kinds of window differently, for example `MultipleEntryConflictWindow`, `AddEditGroupWindow` and `NewNetwork`. That is hard to follow. The interaction pipeline probably now hands handlers an `IInteractionContext`, so the concrete parameter type stops fitting `RegisterHandler`. The handler only reads `Input` and calls `SetOutput`, so taking the interface is enough and needs no casting. I'll switch to the interface and not try to adapt the old concrete type.

For the enum, I'll move every view to one naming set: `PasteConflict` for the multiple-entry conflict and `EditGroup` for the group dialog, plus the matching names elsewhere. All views and the code that raises these interactions probably need the same update, so the build breaks until each one uses the new names. The case bodies don't change. The conflict case still returns `FinalEntries` or false, and the group case still returns the dialog's nullable bool as is. A test should raise each renamed window type and check that the same dialog path and output result.